When the program runs in the MixLogic SupplyLogic configuration, the main hub still offers only the inventory jobs. There is no way to open Color Search, Primers/Clears, Custom Colors or the MixLogic jobs from it, and the brand plug-in's menu items do not appear. After a spectro import, the imported formulas are never shown. The hub should offer all of these in that configuration so users can reach everything from one screen. It should show imported formulas by itself when the hub is in front. Other configurations should keep the inventory jobs as they are.

Today frmMain sets its client size to 620 by 560, hides the save/select button and adds one job button per inventory task through AddJob: products, QOH tracking, reports, company information and the rest. Each opens a dialog owned by the hub. Nothing depends on ProgramConfiguration, so a MixLogic SupplyLogic install gets the same hub as a plain inventory one. Its MixLogic screens and the brand plug-in have no entry point here.

In the constructor I will branch on ProgramConfiguration equal to eProgramConfiguration.MixLogicSupplyLogic. Inside it I add four buttons that call the MixLogic.Automation launchers, passing the hub as owner. The brand plug-in is the harder part. According to the plan, it uses this program, so referencing it back would create a cycle. Instead I look up TALVITOR.IxvaDor.PlugIn and its nested MenuItemHandler.MenuItem enum by name with Type.GetType. I add one button per enum value, and each button invokes the static HandleMenuAction with the item's integer id. If either type is missing, Type.GetType returns null and I skip the plug-in buttons, so a site without it still works. The lambda captures the foreach variable, and in current C# each iteration gets its own copy, so every button sends its own id.

For spectro imports, the plug-in's watcher sets isViewSpectroFormulas. I still need to check where that flag lives and how it is declared. Pushing a UI call from the watcher's thread would be awkward, so I poll it with a one-second WinForms Timer on the UI thread. The tick does nothing unless the flag is set, the hub is visible and it owns no forms, which means no dialog opened by the hub is in front. When those hold, it clears the flag first and then calls MixLogic.Automation.ImportedFormulas. The timer is disposed with the form. The extra buttons need room, so the height goes to 740. That change applies to every configuration, and I should confirm the plain inventory hub still looks right.

Tests should check three things. Without the MixLogic configuration, only the inventory jobs appear. With it, there are four launchers plus one button per enum value, or just the four when the plug-in is missing. The flag triggers exactly one ImportedFormulas call, and that call is held back while a dialog is open.